On Mono, every .NET remoting call from the Velnoria driver leaves its HTTP connection occupied, so repeated calls to the same server run out of connections and the third one stalls. The driver now works around this by raising a process-wide connection limit. The leak itself should be fixed so that remoting clients stop leaking connections without that global setting.

Right now the VelnoriaDriver constructor sets ServicePointManager.DefaultConnectionLimit to int.MaxValue. As its comment says, Mono's remoting HTTP client never closes the response, and with the default of 2 connections per server the third call in 019 would stall. Raising the limit only hides the problem. Each call still holds a connection open, and the setting changes HTTP behaviour for the whole process just because this constructor happens to run.

The real fix belongs in the shared Automation remoting setup. I'm adding a client sink provider after the BinaryClientFormatterSinkProvider at each place a client channel is built. The sink reads every synchronous reply into a MemoryStream, closes the original stream, and hands back the rewound copy. That frees the connection. Once all three setups use it, the override and the System.Net using in this file can go. The async response path still just forwards, and I probably need to look at whether it closes its stream too. A test should make more than two sequential remote calls to one server without raising the connection limit and confirm that none of them stall.